Today the server removes expired cards only at the midnight expiry tick. If the server was down at midnight, cards that expired stay valid on the controllers until the next midnight. On startup, the server should run the expiry check when it has not yet run today. The later midnight tick must not send the same removal again.

The existing test turns on CardExpDateCheck, loads the settings with LoadAutoExpiryCardCheckingValues, and calls ProcessExpiredCards twice. It expects the first call to queue a command ending in CCD990001 and the second call to queue nothing for that card. That only covers the midnight tick. It says nothing about a server that starts after midnight has already passed. The underlying need is that the date of the last check is stored, so that startup can tell whether today's check has already run. I'll put that date in SystemInformation as CardExpDateLastCheck, or reuse the column if it already exists. Then I'll add a startup entry point, PerformCardExpiryCheck, that runs the processing only when the stored date is not today.

I'll change the test to set CardExpDateLastCheck to 20200101 next to the enable flag, which is a date that is clearly in the past. It will call PerformCardExpiryCheck first and assert that the CCD command for card 990001 is queued. It will then call ProcessExpiredCards as the midnight tick and assert that the command is not queued again. That pins both behaviours: a check that was missed runs at startup, and a card that has already been removed is not removed a second time. I still need to look at how the last-check date gets written after a run. I also need to see where the form calls the startup check, probably after the expiry settings are loaded.